In the decoration art picker, the chance of a big piece for non-desert art outside full platform slots is tied to the floor decoration count constant. If the floor count changes, these odds would silently change too. The odds should be a fixed 10 percent of their own.

Art rolls 0 to 99 and returns a group base plus a variant from 0 to 3. The base is 8 below big, 4 below big plus flat, and 0 otherwise. For quicksand big is 25. For desert it is 50 or 60, depending on whether platformCount equals PlatformSlots. For the remaining case it is 85 when platformCount equals PlatformSlots, and otherwise it uses FloorCount. FloorCount is a slot count: SandDecorations.Floor now passes it where it used to pass 10, so it is probably 10. That means the odds are only right by coincidence. They mix a count of decorations with a percentage threshold.

I am writing the threshold as a literal 10 rather than adding a derived constant, because it is a tuning value in the same style as 25, 50, 60 and 85 beside it. Behaviour stays the same while FloorCount is 10. A test should check the threshold with a seeded Random, non-quicksand, non-desert, and platformCount not equal to PlatformSlots. A roll below 10 should give 8 to 11, a roll from 10 to 14 should give 4 to 7 (flat is 5), and anything higher should give 0 to 3. Changing FloorCount should leave this unchanged.